Two names in the device code say the opposite of what they do. The helper that fills `iniFilePath` returns the path of the update ini file, yet its name says it returns the firmware path. The protocol-reading loop has a flag whose name means the reverse of how it is used. Readers trip over both. Give them names that match their behaviour, with no change in function.

The field `iniFilePath` gets its value from a static helper named `GetFirmwarePath`. That helper builds the base directory plus `\Firmware\BranelorUsbUpdate.ini`, so it returns the ini file, not the firmware location. A separate `firmwarePath` is set in the constructor, and the field comment already has to explain that the two are independent. In the protocol download, `noMoreData` starts as true and the loop runs `while (noMoreData)`. It only turns false when no more entries follow, and a comment has to warn that true means more data. I will rename the helper to `GetIniFilePath` and the flag to `moreData`. With that, the comment that excuses the flag's old name can go.

I am renaming rather than just adding more comments because the names themselves mislead. Inverting the flag's logic instead would risk flipping the condition somewhere by mistake. The rename keeps every value and branch the same. The flag still starts true, is still cleared in the same else branch, and still controls the same loop. The helper is private and static, so I only need to check this file for callers. It is still worth a project-wide search for `GetFirmwarePath` in case reflection or another file refers to it. Existing tests should pass unchanged.